The scene dump prints each object's name, position, text, sprite, alpha and hidden state, but it does not say whether an object is currently playing a sound. That makes audio behaviour impossible to check from the dump. The wanted outcome is that a playing audio clip shows up on the object's line, by clip name.

Print builds one line per GameObject. It starts from the local position, appends text and sprite when they are present, appends " alpha " with the value only when alpha is below 1, and ends with "hidden" when the Renderer is disabled. The format comment above it lists those fields, and nothing about audio. So a dump cannot show that a sound is playing, even though the host probably drives AudioSources.

I'll fetch the AudioSource with EngineHost.Peek, the same way the Renderer is fetched. I'll append " playing " and the clip name only when the source is non-null, isPlaying is true and clip is non-null. That keeps silent objects and objects without a source unchanged, so existing dump expectations still hold. The new field sits after alpha and before hidden, and the comment needs to match that order. A test should check that an object playing a named clip gets "playing NAME", and that a stopped source or one with a null clip prints nothing extra.